In the method that counts AddressLink rows per link type, the local variable holding the current link type is named `st`. That name says nothing, and the code already uses the descriptive `strTable` next to it. This makes the loop hard to read, since the same value is used both to choose the table and as the @RefType parameter. Give it a clear name. Behaviour must not change.

Right now the loop gets the link types from CheckRefType(). For each one it converts al[i] to a string in `st`, copies that into `strTable`, and switches `strTable` to "Contact" when `st` is "Officers". It then passes `st` as the @RefType SQL parameter. The same value is therefore both the raw AddressLink type and the starting point for the table name. A reader has to track where `strTable` and `st` split apart, and the name `st` gives no help. I am renaming it to `strRefType`, following the `strSql`/`strTable` prefix style and matching the @RefType parameter it feeds.

I am keeping this as a pure rename. I considered folding the Officers→Contact mapping into a helper, but that goes beyond the goal of readability with no behaviour change. The edge cases stay the same. Duplicate types from CheckRefType still cause repeated counts, as the existing comment notes. "Officers" is still sent as the RefType while Contact is queried. Every use of the variable is inside this method, so nothing else needs updating. A test would confirm that the count for an address with Officers links is unchanged and that @RefType still receives "Officers".